In the chest-making routine, the local holding the spawned object's Container component is named `onIt`. The name tells a reader nothing about what it holds, and it sits right next to a clearly named `view`. It should carry a plain, descriptive name so the setup and validation code reads at a glance, with behaviour left exactly as it is.

The method gets the Container and ZNetView from `made`. If either is missing, the view is invalid, or the container has no inventory, it throws the half-made chest away. Otherwise it sets the localized name from "lodge_fa_chest_name" and caches the component in `_chest`, the view in `_view` and the inventory in `_bag`. When `stash` is set, it calls `Interact(player, false, false)`. All of this goes through `onIt`, a name whose meaning is unclear. Its partner `view` already says what it is, so I'll rename `onIt` to `container` to match the component type. I'm not building a wrapper or reshaping the method.

This is a pure rename of a local variable, so the null checks, the order of assignments and the early return all stay as they are. `container` must not clash with any other local or field in scope. I still need to check that inside the method. The `BoundWill` code gets the same cleanup, `naView` to `view`, so naming stays consistent. No new test is needed, since behaviour is unchanged. The existing build, plus any chest-creation checks, is enough.